The edit-mode enum no longer calls its "not yet decided" state by its old name, so the save-location logic for shared traits refers to a member that doesn't match. It should keep the same behaviour under the current naming: ask once when undecided, and fall back to all forms if the dialog is dismissed.

Today DetermineEditMode checks whether the parent's EditMode is TraitEditMode.Prompt for a shared trait. If it is, it calls PromptUserForEditModeSaveDecision. Afterwards it returns the chosen mode, or ApplyToAllForms when the mode is still Prompt because the user dismissed the dialog. The undecided state is now probably named Undefined elsewhere in the project. Sibling code is being brought in line with renamed members too, such as CurrentFormOnly and GeoSpatialValueTypes.Line. So this method has to use the new name in both checks. I'm keeping the logic exactly as it is rather than adding an alias or a mapping, which would leave two names for one state. I'm also updating the doc comment and the inline "dismissed" comment so they don't mention a state that no longer exists.

The form-only unshare branch in the middle is not meant to change. A test should pin down three things for a shared trait. An undecided mode triggers exactly one prompt. A dismissed prompt yields ApplyToAllForms. An already-decided mode is returned without prompting. Any other reference to the old member probably still needs a look.